Batch copying and moving of reports can hang the application. When a user state is passed, the batch waits for its items on the UI thread, and the items themselves need that thread to finish, so the UI freezes. Without a user state the wait happens on whichever thread called in, often the UI thread too. Copying or moving an empty selection never completes at all. Both operations should leave the UI thread free while they run. An empty batch should end at once with no error and an empty result, and completion events should still arrive on the UI thread.

Today CopyItems and MoveReports each build a temReportsAsync body. It starts one helper per item, counts completions under a lock, and then calls tcs.Task.Wait() until the TaskCompletionSource is set. Where that body runs depends on userState. When it is non-null the body is queued with Deployment.Current.Dispatcher.BeginInvoke, and when it is null it runs on the caller's thread. The existing comment says so plainly: with a non-null state the wait blocks the UI thread. The per-item calls post their work and retries to the UI thread, so the wait stops the very completions it is waiting for and the batch deadlocks. The null-state path only avoids this when the caller happens not to be on the UI thread, and a caller from UI code usually is.

The cause is that the wait and the work it depends on share one thread. I could try to make the body fully asynchronous and drop the Wait, counting completions and firing the follow-up from the last callback. That means restructuring two long bodies, the re-listing of the destination after a success, and the error aggregation. It is simpler to keep the blocking shape and move it to a thread of its own with Task.Factory.StartNew in both methods, whatever the userState. The wait then blocks only a worker, and the dispatcher stays free for the items' calls. Because of this the userState branch goes away completely.

Moving off the UI thread means anything the body raises must be marshalled back. In CopyItems, the branch that raises CopyItemsCompleted directly needs to be wrapped in a dispatcher BeginInvoke so subscribers still get the event on the UI thread. I still need to check the success path and MoveReports' completion, which probably already post through the dispatcher. The comment near the permissions pre-read also needs updating. The read is done first because CopyItem would otherwise read the permissions for each item and post its retry to the UI thread. It is no longer about the waiting thread.

The empty sequence is a separate bug. With no items, no callback ever sets tcs, so Wait never returns, and the current code even documents this. In both methods I set the result right after creating the source when reportItems has no elements. The batch then falls through to completion with nothing copied or moved. The reportsHelpers array of size zero and the loop are harmless in that case.

A test should check that the UI thread stays responsive while a batch runs. At each item's progress report, it can post an action to the dispatcher and wait a bounded time for it to run. For a one-item copy with a null userState, that should hold once and complete without error. An empty copy should complete without error and with an empty result instead of hanging. For moves, clearing the destination's ItemPermissions forces the permissions read first, so the move carries on from the UI thread. That case should also keep the UI free, and the folder collection changes should still happen on the UI thread.